The host command handler for "tap pet <name>" and "drag <name> <x> <y>" checks which command it is several times and builds the release event in two separate branches. It should be simpler to read and extend, and both commands must behave exactly as they do now.

Both case labels fall into one block. Right now it tests w[0] against "tap" or "drag" four separate times. The first test chooses the pet name index: 2 for "tap pet <name>", 1 for "drag <name> <x> <y>". The others decide whether to build the release event at the pet's position or at the point Screen(...) gives for the parsed coordinates, and whether to call OnDrag and OnEndDrag. The case guards ensure w[0] is always either "tap" or "drag". So a single drag flag covers every path, and I can set it once at the top. The release event then needs only one PointerEventData, with its position chosen by that flag.

This is a tidy-up and should change no behaviour. Tap still sends OnPointerDown and OnPointerUp at the pet's position. Drag still sends down, drag, up and end-drag, in that order. Coordinates are still parsed with the inv culture, and an unknown pet still returns the same "no pet" message. Tests should pin down four things: tap never calls OnDrag or OnEndDrag, tap releases at the pet's position, drag delivers the screen-mapped point to OnDrag, OnPointerUp and OnEndDrag, and the missing-pet reply stays the same.